The form field that holds the archive currently being extracted is named iDtypeFilter. The name suggests a filter rather than a SevenZipExtractor.ArchiveFile, which misleads anyone reading the extraction and cancel code. It should get a name that says what it holds, with no change in behaviour.

The form keeps a private SevenZipExtractor.ArchiveFile field, iDtypeFilter, initialised to null. During extraction, the using statement assigns the new ArchiveFile to both the local archiveFile and this field. The cancel handler sets blStopScanBkg and then, if the field is not null, sets its blStopButton flag inside a try/catch so the running Extract call can stop. Nothing about that is a filter. The existing comment has to explain what the field is for, which shows the name does not. I rename it to objArchiveFile in the declaration, at the assignment, in the null check and where the stop flag is set, and I update the comment to match.

This is a pure rename. I am not restructuring the cancel path, for example by clearing the field after the using block, because that would change behaviour. The field is private to the form, so other uses of the old name are probably only in this class's files. A project-wide search for iDtypeFilter should still confirm nothing is missed. A build that succeeds is the real check. A manual test should confirm that cancelling mid-extraction still stops it.